The PDF-to-Excel source loading code keeps a local copy of the page count that is used only for the 1–500 page check, while the record is built from document.PageCount anyway. Please tidy this so the page count is read one way throughout, with the same limits and messages.

When a PdfExcelSource is opened, the code reads the document, refuses it if it is null or carries a PdfStandardSecurityHandler, and then copies document.PageCount into a local count. It uses that local only for the 1–500 check and passes document.PageCount itself to the record. The redundant variable makes a reader wonder whether the two values could differ. I'll drop the local and test document.PageCount directly with the same `is < 1 or > 500` pattern. I won't keep the local and reuse it in the constructor call instead, because nothing else in the method needs it. This sits alongside similar tidying in ExcelWorkbookWriter, where width becomes columnCount and the no-table text comes from PdfTableExtractor.NoTableMessage.

Behaviour should not change. Zero pages and more than 500 still give "Choose a PDF with 1–500 pages.", and exactly 1 and exactly 500 are still accepted. Tests should pin those boundaries (0, 1, 500, 501) and check that the returned PageCount matches the document.